The Bank, the spells (Base) and the shop screens only get a Back button. None of them shows the gold, silver and rating counters or the tab bar that the main menu has. On those screens a player cannot see their money or rank, and cannot jump to another tab without first going back to the main menu. Each of those screens should show the same counters and tab bar as the main menu, with the tab for the current screen marked as selected. Back and Escape should keep returning to the screen that opened them.

Today BuildMainMenu builds everything inline under the UI root. That covers the "Top" strip, with the Gold label and its ten particle coins, the Silver label and the Rating label, and the "Tabs" object. Tabs holds five buttons, each with MenuSelect, ClickStateClass, OpenScene and, for top players, CheckTopPlayers, plus a Marker whose StartMenuSelect receives the tab transforms. The extenders for Bank, Base and Shop call Back, which only makes a "Back" root with Escape handling, a collider, BackScene and a click that goes to State.MainMenu. Those screens therefore have no counters and no tabs, because that construction lives only inside the main menu builder.

My fix is to move the whole top-and-tabs block into its own static method that takes the UI root, and to call it from both BuildMainMenu and Back. Copying the block into Back would duplicate about forty lines that must stay in sync, so one shared builder is clearly better. The local Button helper is nested inside BuildMainMenu, so it has to become a static method of the class before the new method can use it. The tab order and the scene-name table also move out to static readonly fields, because Back needs them too. The State array can stay local to the tab builder, since nothing else reads it.

Back also needs to mark the right tab. The tab that matches the calling screen should get the marker, so I add a MenuSelect to the Back object with the MenuSelector for that screen. I find it by looking up BackScene.SceneName in tabScenes with Array.IndexOf, which means adding using System. There are a few edge cases. "MainMenu" appears twice in the table, for Menu and for TopPlayers, so IndexOf returns the first match, Menu. That seems acceptable, because going back to the main menu should probably highlight Menu. If SceneName matches nothing, IndexOf gives -1 and I skip the MenuSelect rather than index out of range. I still need to check that BackScene.SceneName is static and already holds the previous scene's name when these extenders run. If it is set later, the marker will be wrong. I also need to check how MenuSelect on a non-tab object interacts with StartMenuSelect.

The UI root for these screens comes from Game.Find("UIRoot"). I should confirm that each of the three scenes really has an object with that name. If one does not, the call probably fails or returns null, and Child would then throw.

While I am here, the repeated Root plus EscapeStateClass plus StartStateClass pattern appears both in the main menu's "Escape" root and in Back. I fold it into a small helper that returns the GameObject, so Back can keep adding its own components. The main menu's Escape root becomes a one-line call with the same name and state as before.

A test should check several things. Building Bank, Base and Shop each yields a Top object with GoldCost, SilverCost, GoldScale and RatingCost, and a Tabs object with five buttons in the fixed order. The Marker's Emblems array should list those five tabs. The Back object's MenuSelect.sel should match the scene named in BackScene.SceneName, or be missing when the name is not in the table. The main menu should still produce the same Top, Tabs and Escape objects as before.